A tab's close button misbehaves when IsClosable changes. Setting it to true again stacks another close button on the tab. Setting it to false leaves the existing button in place, so a tab cannot stop being closable. Each time a tab measures its caption, and each time a selected tab draws, a bold Font is created and never released, so a long session slowly leaks GDI handles. ResetFont sets the font to null instead of going back to the system message box font. Toggling closability should work both ways, and these operations should not leak.

Today the IsClosable setter stores the flag, and whenever the value is true it builds a new TabButton, sizes it to 14 by 14, and hooks ParentHoverChanged and Click. It never checks whether a button already exists, and it has no branch for false. Setting true twice therefore leaves two buttons with doubled handlers. Setting false only flips the flag and leaves the button on the tab. I will create the button only when true is set and TabCloseButton is null. When false is set and a button exists, I will remove it from Controls, dispose it and null the field. The existing comment already says the button only counts toward the width when Text next changes, so removing it follows the same rule and I won't force a relayout here. I'll extend the comment to say that turning closability off removes the button.

The width calculation and DrawForground both call new Font(Font, FontStyle.Bold) inline and never dispose the result. These run on every text change and on every paint of a checked tab, so they leak steadily. Wrapping each bold font in a using block fixes this and keeps the measuring and drawing calls the same. Caching one bold font would avoid the repeated allocation, but it would have to be rebuilt whenever Font changes, which is more state than this needs. ResetFont currently assigns null, which hands the choice back to the ambient font. I'll assign SystemFonts.MessageBoxFont instead, which matches the change going into the sibling control.

A test should set IsClosable to true twice and check that exactly one close button is among the tab's Controls. It should then set false and check that the button is gone, and set true again to check that a single button comes back. It should also check that calling ResetFont leaves the tab on the message box font.